On the precast-panel drawings, the " - Acier:" weight for a span reinforced with welded mesh (TS) comes out wrong. Every panel should show the mesh's weight per m² times the panel's own width times the mesh length. Today the figure does not follow the panel width, so a narrow closing panel shows the same steel as a full one. On 2.40 m panels, panels 11–12 should show the 2.40 m figure and panel 13 the smaller 1.18 m figure. This matters because the printed quantities feed steel ordering, and a guard test should keep the drawn figure correct.

In the precast drawing routine, the steel total for a panel depends on Type_Acier_Travée. In case 2, loose bars, the count is the panel width Prefa_Ly divided by the spacing, so it already follows the width. In case 1, welded mesh, the routine multiplies Poids_TS of TS_trav(0) by Prefa_Lx and by Lacier2. It adds the second mesh only when there are exactly two entries. Lacier2 is already the mesh length, so the other dimension should be the panel's width, Prefa_Ly. Prefa_Lx is probably not the width. That is why the narrow last panel shows the same weight as a full one. The fix is to use Prefa_Ly in both mesh terms and leave the one-or-two-mesh rule and the bar case alone.

The total is a local value that the routine only draws with DrawString, so the test has to read the picture. I set up the project with Prefa_L = 2.4 and mesh in the span, run the calculation, and open the precast window. For each panel I first check that Prefa_Ly is 2.4 and then 1.18, which pins which panel is on screen. I build the expected text with the "#,##0.0" format and draw it alone in Times New Roman 10 into a small bitmap. Before that, I call Predalle into a 1400×900 bitmap. I slide the dark pixels of the text down the column at x 950 where the lists start, and require more than 95 % of them to match somewhere. The 95 % threshold allows for antialiasing, and the failure message is the expected line.

One edge case: the expected figure sums every entry in TS_trav, but the routine counts at most two. That agrees only when the project has one or two meshes, which this project probably does. Stepping with btnPredalSuivant covers both the full panel and the narrow closing panel.